The test scene builder gives both connectors children with the same names ("Screen" and "Orb"), so a test cannot look up one connector's screen by name. Some starting values also don't fit the scenarios we want to test. The power grid and connector tests need each connector's parts to have their own name, and starting values that make battery charging, draining and beam pulling behave in a way a test can check.

Right now the `Connector` helper calls `Make("Screen")` and `Make("Orb", ...)` for every connector. Connector A and Connector B therefore both end up with objects named "Screen" and "Orb", and a name lookup returns whichever it finds first. The new control tests need to read the label on Connector B's screen, to check that it shows "A" after pairing. So I'll put the connector's name in front of the child names, giving "Connector B Screen" and "Connector B Orb". I could look the screen up through the connector's hierarchy instead, but unique names keep tests short and also make the scene hierarchy easier to read. I should check that nothing else finds these objects by the bare names "Screen" or "Orb".

I'm also changing two starting values. The connector rigidbody gets `mass = 10`. My guess is that a heavier body keeps the beam's pull slow enough that the test can see velocity build up over a couple of seconds without overshooting. The battery now starts at charge 80 instead of 50. The grid test needs the battery to absorb surplus for a while, then discharge once the generator is capped at 3, and still drop below 20 within the 150-second wait, where the discharge curve starts limiting it. The tests should pin down the pairing label, the rule that the beam pulls when stretched but never pushes, and that the shares of power drop in proportion once the battery runs low.